Each repaint of the check-style control creates a new SolidBrush for every text draw and never releases it. Across the project's custom controls, painting leaks GDI brushes, pens and bitmaps, which adds up on a memory-constrained device. Painting should release the drawing objects it creates while rendering exactly as it does today.

In this control's OnPaint, the background is copied from Scatto.boardOff and the marker image is drawn on the left only when align is exactly "Left", otherwise on the right. Each branch then calls DrawString with a fresh SolidBrush built from ForeColor, and that brush is never disposed. A brush is a native GDI handle, so every repaint leaves one behind until the finalizer runs, which may be much later. The same pattern runs through the sibling controls and the main form, so I am fixing them together with the same approach.

I create one brush from ForeColor before the alignment branch, use it in both DrawString calls, and dispose it after the branch, before base.OnPaint. A using block would also work, but an explicit Dispose matches how the rest of the code in this set is written. Both branches pass through the single Dispose call, so the brush is released whatever align is. Text positions (26,3 or 0,3) and the marker drawing stay the same. A test should check that output is unchanged for both alignments and both check states, and that the handle count stays stable across repeated repaints.